When a cloud target starts loading its content list, the user sees the load percent but the link tip stays hidden, so the loading state is easy to miss. The link tip should show while the target's items are loading and hide again once everything is ready and the target is set up.

Right now eLoadTargetData fetches the JSON content list, sizes the progress and done arrays to the item count, and starts one eLoadData per entry. The completion check returns early while any item is still outstanding. Once all are done, it calls target.InitCloudImageTarget with the video, audio player, buttons and targetPlayer. The link tip never appears at any point in this flow. I want uiManager.OnShowLinkTip(true) right after the arrays are allocated, before the per-entry loop starts. That point is only reached when the list parsed and has items, so the tip won't flash for a download that fails early.

The matching OnShowLinkTip(false) goes just before InitCloudImageTarget, after the early-return check, so it runs only once every item is done. One edge case is a load that fails or never completes: the tip would stay up, and I should check how failures reach that check. I'll update the class summary to mention the tip. A test should confirm the tip is visible during loading and hidden when the target initializes.